The 8 MiB serialized-size cap on native snapshots is spelled out separately in each reader, as 8L * 1024 * 1024, 8*1024*1024 or 8388608. These copies can drift apart. All readers should enforce the same single limit, so the budget can be changed in one place.

Today ModelFaceReader serializes its face payload to UTF-8 bytes and throws RESPONSE_LIMIT_EXCEEDED when payload.LongLength is greater than 8L * 1024 * 1024. Its comment restates that figure as 8,388,608 bytes. SolidTopologyReader writes the literal 8388608, ModelEdgeReader writes 8*1024*1024, and DocumentConstraintsReader passes 8L * 1024 * 1024 to two SerializedCapacity instances. ModelInventoryBudget already defines MaxBytes with the same value, but it is private. The number is therefore copied by hand everywhere, and nothing ties these copies together.

Rather than add another shared constant, I will widen ModelInventoryBudget.MaxBytes to internal and refer to it from every site. It already names this budget, so a second name would just be a new copy to drift. The strict greater-than check stays the same, so a payload of exactly MaxBytes is still accepted. The error messages stay untouched. I will reword the face comment to refer to MaxBytes. A test should pin that all readers reject at MaxBytes + 1 and accept at exactly MaxBytes.